Three edge cases around the end of a level are untested, and the first one breaks the game. When a scene has no object tagged MainCanvas, the first interstitial ad leaves the game stuck instead of moving on to the next level. The death recorder's capacity limit and its frame counting when recording starts late are also unverified. All three should work and be pinned by tests.

ChartboostAd builds its loading spinner on demand from a prefab under the first object tagged MainCanvas. When no such object exists, LoadingSpinner is probably null. ShowInterestial still calls Show when showProgress is set, and fireInterestialClosed calls Hide unconditionally before popping the action stack. That likely throws, so the queued actions never run and the level never advances. I'll guard both calls with a null check so the actions still run with no spinner, and update the header comment to say so. To test it, I untag LevelCanvas, click Next and expect Level3. The instance keeps the spinner cached from the earlier part of the test, so I clear the private loadingSpinner field by reflection first. Otherwise the cached spinner hides the bug.

For the recorder, the existing test only checks that deaths cap at 50. I'll pin the heap's rule directly. With a capacity of 2, adding 1, 3 and 2 should keep {2, 3}, so the minimum is the one dropped. Separately, a PlayerRecorder whose StartRecording is called after the level has run a while should count deathFame from that call, not from scene start. The expected value is 11 after 0.2 seconds and one more frame. If the recorder's counter isn't reset on StartRecording, that needs fixing too.